Parsers and handlers in the read-parsing code refer to parse results and parse types by names the two enums don't define. Examples are Parsed, Success and Failed for results, and Personnel, Equipment and Patient for types. Code that uses these names can't build or map cleanly. Make those names resolve to the existing codes, keeping the current underlying values unchanged.

There are two enums. The first is a result enum ending in InvalidBarcode and Unknown. It also has OK and ParserException members, which I assume from the names callers use. The second is ParseType, ending in Error. It has members such as PersonnelBarcode, EquipmentBarcode, DriverLicense, MilitaryID and INSEmployeeAuthCard, again probably. Other code uses different vocabulary for these same values. I could rename the existing members, or add a mapping helper that converts strings. Either one would break current callers or add indirection. C# allows alias members that are assigned an existing member's value. That keeps every current numeric value and name intact and adds the synonyms at no cost.

There are edge cases. Because the aliases share values, ToString and Enum.GetName may return the alias instead of the canonical name. Enum.GetValues will also yield duplicates. Any code that formats, serializes or switches on these enums probably still needs a look. Switch statements cannot list both a name and its alias as separate cases. Some mappings are unclear, such as Valid meaning DriverLicense, so I keep them only as callers use them. Tests should pin that each alias equals its target. They should also check that the existing members keep their original integer values.